The application layer in the PridaRen.Appli namespace still imports PridaRen.PREF. It relies on that namespace for a bare `Version` and for the IIS site helpers. We are moving shared state and helpers into the common `General` class, so this code should stop depending on PREF and still build and behave the same. The Sequoia data update must keep comparing and storing the running application version. The LANDEVIK_API site steps must keep using the web project's IIS helpers. The goal is a cleaner layering, so the application code can build without that namespace.

Today this file imports PridaRen.PREF alongside PridaRen.PolyReport and PridaRen.Web. The Sequoia update check uses an unqualified `Version` in three places. It compares it with the `DownloadXmlDataForSequoia` parameter, puts it into the download URL with dots turned into underscores, and writes it back with `Pold.SetParameter` so the download runs only once per version. The API deployment block calls `IIS.IIS_SiteExists`, `IIS_SiteCreate`, `IIS_SiteStop` and `IIS_SiteStart` through a bare `IIS` name. Both bare names are probably resolved, or made ambiguous, by what PREF brings into scope.

Once the using for PREF goes, those names have to point somewhere explicit. The shared `General` class now exposes `Version`, read from the assembly's version and falling back to an empty string. I will write `General.Version` rather than rely on whatever static import happens to supply a `Version` member, because that makes the source of the value obvious. For the IIS calls, I will write `Web.IIS`. From inside PridaRen.Appli that resolves to PridaRen.Web.IIS and leaves no room for another `IIS` name to bind. I could re-export things through a new using or an alias. Plain qualification is smaller and reads clearly at each call site.

Behaviour should not move. The dbhost short-circuit, the temporary file handling, the catch that returns silently and the ShowMsg prompts all stay as they are. One edge case: if the assembly carries no version, `General.Version` is empty. The comparison then matches only an empty stored parameter, and the URL ends in `UpdateDataForSequoia_.xml`. That is worth keeping in mind, but it is not something to change here. `GetParameter` now has a default for its second argument, yet passing "" explicitly is still fine. Other files that import PREF probably need the same treatment, and I still need to check them.

For tests, the useful thing to pin down is that the value compared and stored is the same string `General.Version` returns. The underscore form in the file name also matters, since the server files are probably named that way. The IIS part really needs a build check rather than a unit test, because it touches a live server.